Incoming encrypted packets are never rejected for being out of order. CheckSequence accepts every packet whatever its sequence index. It also shares one counter with outgoing sends, so a send can shift the expected receive value. Receive-order checking should actually work and reject mismatches.

Right now CheckSequence compares enc_header.SequenceIndex against _sequence_index, which is the same field the class uses for outgoing packets. Whenever a send advances it, the receive comparison drifts. That hardly shows because the method returns true on both paths. On a match it increments the counter and returns true. On a mismatch it also returns true, so the check never rejects anything.

I'll give the receive side its own counter, _recv_sequence_index, starting at 0 like the send counter. CheckSequence will compare against it and increment it with Interlocked.Increment. The mismatch path will return false. I considered reusing the send counter, but send and receive orders are independent streams, so one shared value can't track both. I still need to check what the caller does with a false result, probably close the session, and whether it copes with that. A test should show that packets with indices 0, 1, 2 pass and a skipped or repeated index fails. It should also show that interleaved sends don't disturb receive validation.